The GUI test suite never checks that a held position keeps up with the market. After an order fills, the Позиции view should show the position's Цена tracking the instrument's latest price, and its НПУ recomputed from that price. Nothing confirms this today, so a broken repricing pass could go unnoticed while traders watch stale prices and wrong unrealized results.

The suite already sends orders from the ticket with SendFromTicket, waits for fills with WaitForStatus, and has a Held helper giving the expected quantity per object. I want a test that buys SBER (instrument 1001, object 101) at one above the ask so it fills. Then, through PositionManager, it reads the sub-account's positions and checks two things. First the SBER position appears with TorgPos equal to Held(101). Then its Price moves off the first value it showed and lands on QuotesManager's GetSafeLast(1001). The repricing pass probably only runs once the front end has loaded the positions' tables, so everything has to be polled with SignedInTerminal.WaitFor. For the price movement I give it a longer timeout of 30000.

The pass rewrites positions in place, so every read has to happen under manager.Positions.Locker. Otherwise I might see a half-updated row. I wrap the lookup in a lambda that takes the lock each time. In the same wait I check that NPLtoMarketCurPrice equals TorgPos times (Price − UchPriceLong), with a 0.01 tolerance for decimal rounding. That pins down that НПУ follows the new price and is not a stale value. The failure message prints the price, the first price, the market price and НПУ, so a timeout can be diagnosed.